Three faults in the port detector need fixing, and the tests should pin each one down. The log file is not named after the panel's port number. Restarting a detector after Stop writes nothing more to its log. After a new port is reported, any later device change reports that same port again, even though nothing new was plugged in.

The ExpectedListOfPorts setter builds the file name from expectedPorts[0].ToString(). Entry 0 is probably a collection, so the name comes out as a type name rather than a number; it should use expectedPorts[0][0]. Stop closes the writer and the stream, but Start never reopens them, so SaveToLog probably writes to a closed stream after a restart. Start should reopen the same file in append mode so the earlier lines stay. Setting the ports again should close any log still open first. The close, reopen and write paths all touch the stream from different threads, so I'll guard them with one lock. In the change handler, the baseline is refreshed only when no port was added, so an added port stays in the diff and is reported again. Refreshing on every event is simpler than tracking what has already been reported.

The log test should restart after Stop with port 4 present, check that the file ends in Panel4.txt, and check for three lines in order: Unit Connected, Unit Disconnected, Unit Connected. The change test should fire a second event that only adds an ACPI port, wait, and check that the report list still holds only the first one.